In the script editor, typing an upper-case letter after "<" (for example "<D") does not bring up the HTML tag member list, while the lower-case letter does. Tag completion should appear no matter whether the letter is typed with Shift, so that users can write tags in either case.

The key-typed handler in the language classes returns early for keys in the ignore set and for some fixed chords. It also returns early for any KeyData whose text contains "Control" or "Shift". A capital letter arrives as the letter key plus Keys.Shift, so it hits the "Shift" text check and the member list never opens. The Shift check exists to catch navigation keys pressed with Shift, such as a shifted arrow for selection. Those keys never match the HashSet directly, because KeyData carries the modifier flags.

My fix is to drop the blanket "Shift" text match. In its place I look the key up in the ignore set a second time with Shift masked off, e.g. m_oIgnoreKeys.Contains(e.KeyData & ~Keys.Shift). Shifted navigation keys are still ignored, shifted characters go on, and Control chords keep their current handling. I apply this to both language classes. The new test types "<D" with Keys.D | Keys.Shift on the HTML language and checks that the member list becomes visible.